The officials and administrators name-matching check fails with a cast error whenever the search result collection holds the people in anything other than a strongly typed sequence of Person. The check should work element by element regardless of the collection's declared type.

For the Officials and Administrators search types, the check hard-casts SearchResult to IEnumerable<Person> and then calls Cast<Person>() on it. The outer cast is the problem. If SearchResult is a non-generic collection, or a generic one with a different element type such as List<object>, the cast throws InvalidCastException even though every element is a Person. The following Cast<Person>() is also redundant, because it only has work to do when the sequence is not already typed.

I am dropping the outer cast in both branches and relying on Cast<Person>() on SearchResult directly. This probably works because SearchResult is at least a non-generic IEnumerable, which I still need to confirm from its declaration. Cast<Person>() converts each element lazily, so an element that really is not a Person still throws. That failure is now per element instead of up front. The case-insensitive IndexOf matching on PersonFullNameWithCompanyFallback and AdministratorFullName stays the same, and so does the false default. A test should fill SearchResult with Person instances held in an untyped collection. It should then check that a differently cased substring of a name returns true for both search types.